The simulator's enums were renamed to one consistent scheme: spell aura event types, stat combine types, stats and sub-specs. The buff and aura effect code still uses the old names, so it no longer lines up with the rest of the simulator. This code needs to use the new names. Damage-reduction credit for healers and tanks must follow the single damage-taken stat that ally reduction buffs now apply. Aura extend and refresh events must still appear in the combat log against the unit carrying the buff, with stacks and time remaining.

Today this buff code logs an extension as SpellAuraEventType.Updated and a refresh as SpellAuraEventType.Refreshed. It branches on WowStatCombineTypes.Extra and WowStatCombineTypes.Mult when it applies stat changes to the player, to included or excluded spells, and to modified effects. When it adds or removes a multiplier for a healer, it checks for WowStats.HealingDonePercent to decide whether to track the amount per buff object, or under UniqueId, instead of pooling it. The shared enums now use Extend and Refresh, Add and Multiply. The damage-related stat aliases are collapsing into WowStats.DamageTakenMultiplier, so these references have to follow.

Most of the work is a mechanical rename, and I keep the branching exactly as it is. Add still goes to IncrementExtra or IncrementExtraRating. For excluded spells it still applies the negated value, so the unit-wide change cancels out for them. Multiply still goes through the stack-scaling path. I only swap the enum members so behaviour stays the same.

The healer check needs more thought than a rename. In the ally code, damage taken is scaled by StatMultiplier(WowStats.DamageTakenMultiplier). The "damage prevented" attribution walks GetTankMultBuff(WowStats.DamageTakenMultiplier). The healer task applies its reduction with ApplyBuff(WowStats.DamageTakenMultiplier, ...). If AddMult and RemoveMult kept keying the per-buff tracking on a different stat, the reduction would still apply, but no buff object would be registered to credit. So I move all four places, the ally-buff and player branches of both add and remove, to DamageTakenMultiplier. I considered keeping a separate healing-done stat, but the surrounding code has clearly settled on one damage-taken stat. Keeping two would split the lookups. The tank condition, TankStats.Contains, stays as it is.

For logging, I want a LogAura on this buff that knows which unit carries it. A debuff goes to Target.Id, an ally buff to AllyTarget.Id, a pet buff to Pet.Id, and anything else to the player. It builds a SpellAuraEvent with the event type, IsDebuff, the current Stack and an amount that defaults to 0. The source is -1, the spell type is SpellTypes.Spell, and the info text is the remaining time formatted as seconds with one decimal and "s left". The extend path passes ExtendCount as the amount. Both refresh paths leave it at 0. Every call stays behind _sim.IsLoggingEnabled, so the helper adds no cost when logging is off.

Edge cases: the target choice relies on IsDebuff taking priority over IsAllyBuff. That matches the order used in the AddMult and RemoveMult branches. Pet is only consulted when neither flag is set. If Pet is null, the player id is used. The time-remaining text comes from GetTimeRemainingSec. I still need to check how that value behaves for buffs with no fixed duration, and whether negative or huge values would read oddly in the log. The other files using these enums, such as the tank damage model, ally state and healer tasks, are moving to the same names. Any remaining uses elsewhere in the project still need a look before this builds cleanly.

Tests should pin down several things. Extending a buff logs an Extend event whose amount equals ExtendCount. A refresh logs Refresh with amount 0. A debuff, an ally buff, a pet buff and a self buff each log against the right target id. Add and Multiply stat buffs change player, included-spell and excluded-spell values as before, with excluded spells netting to zero. A healer's DamageTakenMultiplier buff on an ally is tracked per buff object on add and fully released on remove.